The scene builder has one helper for localized labels, and it can only produce a plain `Text`. Labels that need the animated three-dots text, such as the "labelAction" labels on the init and init-start screens, are assembled by hand from separate node, component and key steps. The init screen's wakeup label also needs its key set after the call. This is repetitive and easy to get wrong. Any localized label, whatever its text kind, should be created in one call that also takes its key, so screen setup stays short and consistent.

Today `Localized(name, parent)` creates a node, adds a `Text`, and returns the `LocalizedText` it attaches. Callers needing a key assign `localizedKey` afterwards, as `labelWakeup` does. The two "labelAction" nodes skip the helper. On the init screen I create the node, add `Text3Dots`, then add `LocalizedText` and set "INIT.searching". On the start screen I add `Text3Dots` and `LocalizedText` with no key. The helper is fixed to `Text`, which forces this duplication.

I'll make the helper generic, `Localized<T>`, constrained to `T : Text`, with an optional key. It adds `T` instead of `Text` and sets `localizedKey` before returning. That constraint assumes `Text3Dots` derives from `Text`. The old code put `Text3Dots` where a text component goes, so this is probably true, but I need to check. I considered a second helper just for three-dots labels, but one generic helper covers both kinds without another near-copy. I keep the return type `LocalizedText`, so `start.labelAction`, `textCalib` and `textCalibStart` still receive what they got before. Callers wanting the text component itself, `init.labelWakeup` and `init.labelAction`, call `GetComponent<T>()` on the result. Every existing call site in this file has to be rewritten, since the non-generic form goes away.

One edge case: when no key is given, the helper now writes an empty string into `localizedKey`. Before, `textCalib`, `textCalibStart` and the start screen's `labelAction` left it untouched. If `LocalizedText`'s default is null, or something assigns the key later, I should check that "" behaves the same. A test should build the scene and check that each label node has exactly one text component of the expected type and one `LocalizedText`, that the init labels carry "INIT.wakeup" and "INIT.searching", and that the references assigned to the screens are non-null.